When the designer looks up the project item for a node that belongs to the merge's source document rather than to an override, GetProjectItem throws KeyNotFoundException. It should instead report that there is no item, so callers can skip nodes they have nowhere to write into.

Today GetProjectItem indexes _projectItemMapping directly. It uses the node itself when it is an XmlDocument and its OwnerDocument otherwise. Only override documents are in that mapping, so any node of the source document makes the indexer throw. The designer's property-writing path finds a source node through FindSource and then needs to know whether it has an override to write into. The comment there says changes go into overrides only. A lookup that throws forces a try/catch at every call site, so I'll switch to TryGetValue and return null for unregistered documents, and update the doc comment to match.

The designer loop then guards on GetProjectItem(nodeSrc) != null alongside the existing null check on nodeSrc. The test should pin both cases: a node of an override still returns its item (Assert.Same), and the source DocumentElement returns null rather than throwing.